When a breaker clears a line that holds two or more other breakers, a single cascade call fires only some of them. The rest wait for a later call, so the board and score are wrong in between. Every queued breaker should fire in one cascade. Separately, outside scene 3 the board's bounce-back also resets its y and z to zero, and it should keep them.

In Cascade, the loop walks tileManager.cascadingTiles by index j. For each non-null entry it calls Remove, which takes out the entry at j, and then runs ExecuteTile. The list shifts down but j does not step back, so the tile that moves into slot j is skipped until the next Cascade call. I step j back after the Remove so the loop looks at slot j again. I prefer this to copying the list or walking it backwards. ExecuteTile may add new entries while the loop runs, and stepping back keeps the forward order without changing how those entries are handled. The bounce target has a similar small slip: the default moveback is Vector3.zero, which also sets y and z to 0. I build it from the current transform's y and z instead.

The existing row-breaker test puts only one column breaker in row 3, so it never hits the skip. I add a second column breaker at (1, 3). After ExecuteTile on (3, 3) and a single Cascade, the test should expect every grid with x <= 1 or y == 3 to be empty and the score to be 345.